The LevelManager class has several local variables and one field whose names say nothing about what they hold. These are `tmpPos`, `destInfr` and `tmpTransform`, plus the cached loader field `assetsLoaded`, which reads like a boolean flag. Anyone reading the placement logic for the start position, the destination approach and the crash-on-destination save has to work out which scene object each variable refers to. Rename them so each name says what it holds, with no change to behaviour. This should make the positioning code easier to follow and safer to change later.

The field `assetsLoaded` backs the `AssetsLoader` property. The getter fills it lazily from `GameManager.Instance.AssetsLoader` when it is null and then returns it. The name reads like "have the assets been loaded?", which suggests a bool, but the field's type is `AssetsLoaderManager`. I'll rename it to `assetsLoader`, matching the property, so the backing field and the property clearly go together. The property name stays the same, so callers are untouched. The field has no access modifier, so it defaults to private and nothing outside the class should refer to it. I still want to search the project for the old name in case something reaches it some other way.

In the branch that places the plane when `transformPosition` is null, `tmpPos` holds the object found by name as "StartPosition(Clone)_" plus the airport prefab and airport name. The plane's position and rotation are copied from it. Calling it `startPosition` states what it is.

In the destination placement method, `tmpPos` is the "LastCircle(Clone)_..." object. `destInfr` is a fresh GameObject that copies the last circle's position and rotation, is translated by (0, 400, -4500) in its own local space, and then supplies the plane's pose before the velocity is set to top speed. I'll name these `lastCircle` and `approachPoint`. The second object is the point the plane is dropped at on approach, which is what the name should say. `destInfr` doesn't say that, and it is unclear what it was meant to abbreviate. That method creates a GameObject and appears never to destroy it, which is worth a separate look. I'm keeping the object creation exactly as it is here, because this is a rename and the behaviour must stay identical.

In the save path for `LoadGameOptions.CrashedOnDestination`, `tmpTransform` is the transform of the "LoadingPosition(Clone)_..." object. The code saves its world position into `currentPosition`, shifts its local x by the plane's landing correction, serializes it into `info.planeTransform`, and then restores the world position. Calling it `loadingPosition` makes that mutate, snapshot and restore sequence read more clearly. I'll keep `currentPosition` as it is.

I considered moving the repeated pattern of name concatenation plus `GameObject.Find` into a helper. That would change structure, not just naming, so I'm leaving it for another time. Each rename is local to a single method, except the field, so name clashes are the only risk. I'll check that `startPosition`, `lastCircle`, `approachPoint` and `loadingPosition` don't shadow any field or other local in the class. The field rename also has to be applied at all three places it is used inside the getter.

Nothing observable should change, so there is no new test to write. I'll confirm the project compiles. Then I'll check by hand that starting at an airport, arriving at a destination, and saving after a crash at the destination still put the plane in the same places as before.